Several HUD behaviours misbehave. If something asks the gem storage bar to stay open while a quick show is still holding it open, the bar shuts anyway. A no-button message menu ignores the action its caller passes for the exit button and only plays a click. The exit button on the simple one-button message menu plays its click sound more than once. The existing HUD tests should also cover these cases: the ordering of a menu's start and update callbacks, and releasing the cost slider twice. Players should get a bar that stays open, one click per exit, and exit actions that actually run.

In GemStorageTimer's show coroutine, once the animator is initialized it sets the "open" bool to `show && t <= 0.0f`. So while a QuickShow hold is counting down (t above zero), a request to show keeps the bar shut, and Update closes it when the hold ends. That is the wrong way round. A caller asking the bar to stay open during a hold should see it open. I want `show || t > 0.0f`: it is open if asked, or if a hold is running. Update still closes it when the hold ends and nobody asked for it.

In GenericMenuHandler, the no-button menu assigns a fresh delegate to exitButtonFn that only plays UI_CLICK_NO. That overwrites whatever the caller passed, so the caller's exit action never runs. I don't think a separate click delegate belongs here at all. According to the comment on the one-button helper, the generic menu's own exit handling closes the menu, so I drop the reassignment and pass the caller's function through unchanged.

That same helper hands defaultFunction in as both the button action and the exit action. On exit, the menu's built-in close then runs the delegate again, and the delegate closes the menu a second time. This is probably where the extra click comes from. The helper should pass defaultFunction for the button only and null for exit.

While I'm in this handler, only the exit listener clears PocoFermion.menuShowing. The other close paths, including the recall-to-shelter one, call CloseMenu and leave the flag set. Each path should clear it too. The work tests will assert menuShowing is false after those flows.

For the HUD tests, the storage bar check creates a GemStorageTimer on the storage bar's animator. It calls QuickShow, then Show(true), waits 0.1 seconds, and asserts "open" is still true. The 0.1 wait matches the coroutine's polling step. For menus, I show a one-button menu, wait for it to settle, click btn_Exit, and assert exactly one AudioSource is playing a clip named ui_click_no. Then I show a no-button menu whose action sets a flag, click btn_Exit, and assert the flag is set.

In the cost-and-reward menu test I hook callOnStart and callOnUpdate on its CallBackBehaviour. After a step I assert the recorded text starts with "start update ", which pins start before any update. It's probably worth checking this behaviour doesn't fire update before start. For the cost slider, I release it twice after setting the value to 1. A repeated pointer-up must not break the flow that spawns StardustIconSlider objects; that one still needs a look in the controller to make sure a second release is harmless. Other pieces move with this: level-up rewards paid for every level gained, mail entries without parameters, and sleep resuming after a pushed state. Each has its own test in the other suites.